Word times in word-list playlists that use fewer than three decimal places, such as "0:01.5" or "2.25", need to be read as fractions of a second (1500 ms and 2250 ms). Without that guarantee, short-decimal timings can be read wrongly and words play at the wrong offsets.

Word entries in a list section look like "hotdog, 0:01.5, 2.25". The start and end times are stored on the word in milliseconds, as StartTime and EndTime. The risk is that the fraction after the decimal point gets taken as a raw count of milliseconds. Then ".5" would add 5 ms instead of 500, and ".25" would add 25 ms instead of 250. Both formats need covering: the minutes-and-seconds form "0:01.5" and the bare-seconds form "2.25". One and two decimal digits both have to be scaled to a fraction of a second.

The only change is a new test, so the parser itself probably already scales the fraction correctly. Whether it does still needs a look. The test parses a minimal WordList playlist with one track, "List1.wav", and one list entry with Track=0. It asserts there is exactly one word list and one word, and it pins StartTime to 1500 and EndTime to 2250.